In DisplayStatus of the gallery backup code, the local that holds the shared resources object is called `rezoman`. The name is unclear and makes the string lookups harder to read than they should be. Please give that local a plain, descriptive name that says it is the resources object from ResourcesFactory. The status display must behave exactly as it does now: the same strings are looked up, in the same order, with the same keys. This is purely a readability cleanup.

DisplayStatus takes the resources object from ResourcesFactory.Resources into a local named `rezoman`. It then calls StringResourceManager.GetString on it for each status string. These include the vault on/off format, the vault image count format, no-backup-logged, last-backup-on, images-need-backup, no-changes-found, the InstantShare and backup-preferences prompts, and the On/Off words. The name `rezoman` is unclear, and a reader has to work out that it is just the Resources instance. That is the whole problem here; the logic itself is not in question.

I'll rename the local to `resources`, which matches its type. C# is case-sensitive, so `resources` does not collide with the type name `Resources`, and the static key references such as Resources.VaultOnOffRef still resolve to the type. I thought about dropping the local and calling ResourcesFactory.Resources inline every time. That would make the lines longer and could change behaviour if the factory property does any work per call, so a rename is the smaller step. The lone call that looks up ImagesNeedBackupRef and discards the result stays as it is. It is redundant with the later imagesNeedBackup assignment, but removing it is outside a rename, so I'm leaving it alone.

The local is only used in the lines that build these strings. The rest of the method, from the _DateOfLastBackup check on, probably never refers to `rezoman`, but I'll compile to confirm no reference is left over. No other file needs to change. Since this is a rename, a test only needs to confirm that the status text comes out the same as before, for both a logged backup date and DateTime.MinValue.